The signing tests keep their own copies of plumbing that the program-level tests already have: a helper that looks up a form control by name, a reflection call into the Sign Document(s) click handler, and their own cleanup. Because their cleanup only deletes the temporary folder, forms opened by a signing test are probably left open and can leak into later tests. I want the signing tests to share the same base setup and teardown as the other form-driven tests, with one set of helpers, so behaviour and cleanup stay the same everywhere.

SigningTestBase implements IDisposable itself. Its Dispose only deletes the per-test temp Folder. The Sign helper drives FrmMain through a protected static Control<T>, which calls form.Controls.Find(name, true).Single(). It also reaches btnSignDocument_Click through typeof(FrmMain).GetMethod with NonPublic flags, because the button stays disabled without a licence. ProgramTestBase already has a Dispose that walks Application.OpenForms and presumably closes what is left over. The signing tests never run that, so any form they leave behind is not cleaned up, and they duplicate lookup and handler-invocation logic that should live in one place.

I will make SigningTestBase derive from ProgramTestBase instead of implementing IDisposable directly. That means ProgramTestBase.Dispose has to become virtual so SigningTestBase can override it. The override calls base.Dispose() first, so forms are dealt with before Directory.Delete(Folder, true) runs, and then removes the folder. I am dropping the local Control<T> and switching every call site to the base class's Find<T>. I am also replacing the reflection call with the base class's Invoke(form, "btnSignDocument_Click"). I still need to check that Invoke passes a sender and EventArgs the handler can accept, because the old code passed the button itself as sender. Subclasses that used Control<T> inside their change callbacks must move to Find<T> as well. One of them sets cmbReason and txtLocation, and I should search for any others. An alternative would be to keep both hierarchies and copy the form-closing loop into SigningTestBase, but that repeats exactly the duplication I want to remove.

Ordering in Dispose matters. Deleting the folder while a form might still hold files in it could fail, so base cleanup goes first. The base constructor also probably touches state such as the LicenseFile, which it deletes somewhere in its lifecycle. I need to confirm that nothing it does interferes with signing. The existing signing tests should pass unchanged, with the same messages and grid colours, and no FrmMain should remain open after a test.